getDocFormat currently returns a template only for the finished-goods control type. It returns null for every other warehouse and accounts-payable control type, even where a document template exists, so no GL format comes back for them. Each control type that has a template should resolve to it.

Right now the switch in getDocFormat has a single case, คลัง_สินค้าสำเร็จรูป, which returns docFinishGoods(). Everything else falls through to null. The existing test relies on that: it asserts null for คลัง_เบิกใช้วัตถุดิบ. I'm adding cases that route the inventory issue, issue return, transfer out, and the two adjustments, plus the AP payment, deposit and purchase types, to their matching template methods. That is simpler than a lookup table, and it keeps the null fallthrough for types with no template. The comment describing the mapping needs rewording to match.

The test has to change too. คลัง_เบิกใช้วัตถุดิบ should now return a format whose _docCode is "IO". I still need a null case, so I'll use ขาย_ขายสินค้าและบริการ, a sales type that stays unmapped. I should also check whether any caller depended on null for these types and would now take a different path.